DecryptSplit cuts a value short at its second '=' and throws the rest away. Connection strings often hold values that contain '=', such as base64 passwords ending in padding, and those come back wrong. Each value should keep everything after the first '='.

DecryptSplit splits the connection string on ';' and then splits each segment on every '='. Only the first two pieces become key and value, so a segment like "Password=abc==" yields "abc" and the trailing characters are silently lost. The doc comment even records this truncation as the behaviour. The cause is the unbounded Split; limiting it to two pieces keeps the key as everything before the first '=' and the value as everything after it, '=' included. I prefer this to rejoining the extra pieces or hand-rolling IndexOf/Substring because it is one small call and keeps the existing Length > 1 check meaningful: a segment without '=' still produces one piece and is skipped.

The summary comment must be updated to say values keep further '='. Duplicate keys still make Add throw, and key case is preserved; I am not changing that. Tests should pin a value with trailing "==", a value with '=' in the middle, an empty value like "Key=", and a segment with no '=' being skipped.